Dropping a linked variable onto a worksheet cell ignores the cell's vertical-direction flag, so linked cells always go across the columns. The direction should come from the right place in the current "JALDEVIKVariable." link strings, so that vertical links go down the rows as intended.

Today the drop handler reads a direction character with Mid(xlRange.Text, 16, 1) when the text is longer than 16 characters. The prefix "JALDEVIKVariable." is 17 characters long, so the 16th character is the "e" of "Variable". That is never "V", so the across-columns branch always wins. The four type characters start right after the prefix, at 0-based index 17, and the direction flag is the third of them. In Mid's 1-based counting that is position 20. I will read that position and require a length over 20.

The sibling parsers need the same shift so that every reader agrees on one layout: the type substring moves to 17, the name to 22, the "U" unit flag to index 20 and the "R" flag to 17. Text of 20 characters or fewer leaves range_name unchanged, as before. A test should drop a string carrying "V" in the third type position and check that the cells fill down the rows. It should also drop a string without it and check that they fill across.